The game state systems cannot compare entity state, type, owner and message ID values against the named values in ConstData without wrapping every constant in an explicit int cast. The any-gang touch handler and its neighbours (back, arrow, gang touch) are full of this noise, which makes the state checks and owner ranges hard to read and review. I want these constants used directly as the plain integer values they stand for, with the game's behaviour left exactly as it is. The cleanup should reach every system that uses them, so the code stays consistent.

AnyGangTouchSystem reacts when the context state equals GAME_STATE_ANY_TOUCH. It takes the first selected card whose owner is OWNER_GAME_DESK and clears its isSel flag. If there is no such card, it returns, and the state stays as it is. Otherwise it destroys every MSG_ANY_GANG message entity. It then reassigns the card to OWNER_TOUCH_PLAYER_1 plus the current player_id, and sets ID1 to -1 on every card owned in the range OWNER_FORECAST_PLAYER_1 to OWNER_FORECAST_PLAYER_4, inclusive. Last, it writes GAME_STATE_CHECK_TOUCH_MSG into the first state1 holder and moves the context to GAME_STATE_BACK_FORECAST_ARROW. Every one of these comparisons and assignments casts the ConstData member to int first.

The entity components (state, type, cardOwner, iD, state1) all hold ints, and ReplaceState and ReplaceCardOwner take ints. So the constants only need to behave as plain ints at the call sites, and the casts add nothing but clutter. I could keep the casts and add a comment. I could also wrap the checks in helper predicates. Neither fixes the real awkwardness. The simplest readable form is to compare and pass the constants directly. That only holds if every ConstData member used here is int-typed, so I still need to confirm that across ConstData before I drop the casts. Some call sites, such as ReplaceOpenCardDisp with CLOSE_DESK_END in GangTouchSystem, already pass a ConstData member uncast, which suggests at least part of ConstData is plain int already.

The arithmetic site needs the closest look. In OWNER_TOUCH_PLAYER_1 + _context.curPlayer.player_id, the sum has to stay an int that maps to the right per-player touch owner. The inclusive owner ranges with >= and <= also depend on those constants keeping their numeric order. The GangTouchSystem comment says it relies on ENTOWNER's numeric order, so I must not change any values, only how they are written. The same applies to GAME_STATE_GAME_ENTER, which seeds per_state in BackSystem and ArrowSystem as an int local.

This cleanup has to cover every system that uses these constants, not just this file: BackSystem, ArrowSystem, GangTouchSystem, and whatever other systems and services cast ConstData members. A half-done pass would leave mixed styles behind, and any remaining cast site is worth a quick search.

A test should confirm that behaviour is identical. With a selected desk card in GAME_STATE_ANY_TOUCH, the card ends up with owner OWNER_TOUCH_PLAYER_1 plus the current player id, and the any-gang messages are marked destroyed. Forecast-range cards get ID1 -1, state1 becomes GAME_STATE_CHECK_TOUCH_MSG, and the context state becomes GAME_STATE_BACK_FORECAST_ARROW. With no selected desk card, nothing changes and the state remains GAME_STATE_ANY_TOUCH. The Filter should still accept only that state.